The setup-form tests for Saksbehandler (002) and Worship (003) each keep their own private copies of the same driving helpers: logging in, finding a control, clicking a button or a control, reading list items, and picking tab pages. The copies have already drifted. The LabSak tests look controls up by their Name, while the Worship tests reach them through the form's fields. I want one shared way to drive a setup form, used by both test classes, so a fix or a new helper lands in one place and both forms are driven identically.

Right now LabSakSetupTests has its own `_Form As XtraFormSetup`. Its `Find` calls `_Form.Controls.Find(name, True).Single()`, so it depends on the designer having given each control a Name. WorshipSetupTests keeps `_Form As XtraFormMain`. Its `Find` reads a non-public instance property of `XtraFormMain` by reflection, because that designer gives the controls no Name. Both classes also carry identical `LogIn`, the shared `Click(Control)` that invokes the protected `OnClick`, `Items`, `Page` and `ShowPage`. The `Click(String)` versions differ only in how they reach `PerformClick`.

I am moving these into a MustInherit base class next to `DialogAnswerer`, with `_Form` typed as plain `Form`, and having both test classes inherit it. For the single `Find` I choose the field-property lookup and not `Controls.Find`. The lookup works whether or not a Name is set, because it goes through the form's fields. By using `_Form.GetType()` instead of a fixed form type, one implementation serves both `XtraFormSetup` and `XtraFormMain`. The shared file needs the DevExpress XtraEditors and XtraTab imports for `TextEdit`, `ListBoxControl` and `XtraTabControl`.

Some things need checking. `XtraFormSetup` probably exposes `TextEdit1`, `TextEdit2`, `SimpleButton1`, `XtraTabControl1` and the list boxes as WithEvents fields, since the VB designer usually declares them that way, but I should confirm it. If a property is missing, `GetProperty` returns Nothing and the failure becomes a NullReferenceException, not the clearer error `Single()` gave before. The two constructors still assign `_Form` with their concrete form, and that works against the `Form`-typed base field. Any test that relies on the concrete type of `_Form` will need a cast. Imports such as `System.Reflection` may become unused in the test files. No new tests are needed. The existing LabSak and Worship tests should pass unchanged, which confirms the shared lookup finds every control both forms use.